The retention-client test inserts two clients under one proposal number but ignores what `IncluirClienteRetencao` returns. It only checks sequential numbers by reading the clients back. If the include call returned the wrong value, the test would still pass. The test should also confirm that each insert reports its own sequential number, 1 and then 2.

Right now the test loops with foreach over "Maria da Silva" and "Jose da Silva". It calls `bo.IncluirClienteRetencao` for each with the same proposal and CPF and throws away the result. Afterwards it checks that `ConsultarClientesRetencao(proposta)` yields sequentials 1 and 2. That proves the rows are stored correctly. It does not prove that the include method gives the caller the sequential it assigned, and callers probably depend on that value.

I'll turn the loop into a `Select` over the two names and take each return value, then call `ToList()`. The list is needed because the inserts must run once, in order, before anything is asserted. A lazy sequence would run them again whenever it is enumerated. Then I assert the list equals 1, 2, ahead of the existing read-back checks, which stay as they are. Nothing outside this test needs to change. The test now holds the return value and the stored sequential to the same numbering.